The repository read methods carry leftover noise: redundant AsQueryable calls after queries that are already queryable, unused local list variables declared and never returned, and similar clutter. This makes them harder to read. Tidy them up without changing what any method returns.

In GetInquiryById the query chains Where, AsNoTracking, then AsQueryable before FirstOrDefault. AsNoTracking already returns an IQueryable, so the AsQueryable call does nothing. In GetInquiryIndexVMList a local named List is declared and never used. The method then wraps Inquiries.Where(...).AsQueryable() in Task.Run, and Where already gives an IQueryable. The same pattern repeats in the Masjid, YouTube video, month, weekday, AboutMasjid and AdminConfig repositories. A few of those also have doubled ToList calls, a cast of ConfigId to int that is probably redundant, or a temporary list that is assigned and then returned.

I only drop the no-op calls and the dead locals. I leave the Task.Run wrapping, the in-memory ordering and the projections alone, so the SQL, the filters and the result order stay as they are. A reworked async design would be a separate, riskier change. A test should check that soft-deleted rows are still excluded. It should also check that a missing id still gives null and that the index list order is unchanged.